Refreshing an equipment object's parameters can fail when the hook-to-weight entry was never added before. For example, the parameter list was built while that entry didn't apply. The refresh should add the weight-range parameter when it is missing and update it when it exists, without crashing.

When refresh is true, the code takes the hook-to-weight entry straight from parameters[2]. If the list was first built without that third entry, this indexing throws. Even if it did not throw, the condition `if (!refresh) parameters.Add(parameter)` would never append the new entry during a refresh. So an item whose weight range starts to apply only later can't get its parameter. The nearby `else if (parameters.Count > 2)` branch suggests the list size really does vary between states.

I guard the index with `parameters.Count > 2` and fall back to a new Parameter. I then decide whether to append by checking whether the list already holds that instance, instead of looking at the refresh flag. That covers first build, normal refresh and refresh-after-missing with one rule.

Contains on a reference type probably compares by reference unless Parameter overrides Equals, which needs a quick look. If the list held exactly two entries, the appended item lands at index 2, so later refreshes find it there. A test should refresh a two-entry list and check that the third entry appears once. It should also check that repeated refreshes don't duplicate it.